On Mono, where System.Drawing runs on libgdiplus, clipping is lost in some cases. A clip built by this clip stack has no effect once the Graphics it is applied to carries a transform, so content draws outside its clip area. One visible case is linear borders: the repeated middle image spills past the border's end. Clipping should behave as it does on Windows whenever a single clip is active, including when the Graphics is transformed. Border rendering should also stay correct while relying less on clipping.

Today the method collects every active scope from the first unsuspended index onward. It builds a Region from the surface area and, for each clip, clones its path and applies the clip's transform. Inside clips intersect the region, Outside clips exclude from it, and Replace clips start a new region from the path. At the end the whole region is moved into local space with the inverted scope transform. The trouble is that libgdiplus ignores a region built by combining paths when the target Graphics has a transform. So even a lone Inside or Outside clip, which ends up as a combined region (area intersected with or excluding a path), gets dropped.

My fix is to special-case the common single-clip case, when scopes.Count minus first is one. In that case I build the Region straight from one path. For Inside or Replace, I transform the path by the clip transform and then by toLocal, and use it as is. Outside has to be expressed without Exclude. I build one alternate-fill path that holds the area rectangle plus the clip path, so the path becomes a hole. Then I transform it to local. The inverse matrix must be ready before either branch, so the Invert moves above the branching and the multi-clip loop stays as it was inside the same using block. Several stacked clips still go through the combined region and remain broken on libgdiplus. Because of that, callers should avoid clips where they can.

Following that, the linear border now lays out its middle copies so the last one ends flush at the right edge, overlapping its neighbour. It only clips when a single copy is longer than the available length. Tests should check three things under a transformed Graphics: an Inside clip, an Outside clip that leaves a hole, and a border whose middle length is not a whole number of copies.